When several companies are passed in the company list, the order-line lookups (parts, rental and service) and the customer's recent orders, open quotes and invoice lines do not reliably return the rows of the company that holds the order or customer. Each company should be asked at its own endpoint, under its own activation, and every company's rows should come back together, so that multi-company callers see complete results.

In the Customer class, the part sales order lines lookup loops over companylist, but the endpoint and the activation stay on companylist[0] across passes, and only the row's companyNumber follows i. Response is also reassigned on every pass, so only the last company's reply is returned. If the order belongs to the first company, its lines are probably dropped. The other lookups share this shape. GetEquipmentOrderLines already asks each company separately. I am bringing the rest in line with it, except the three receivables lookups. For each pass, I set orderlinesservice.Url from the per-company ESAOrderLines_ setting and fall back to the plain ESAOrderLines setting. I also set company.company from companylist[i].

Callers read DataArea[0], so returning a list of replies would break them. Instead I keep the first reply whose DataArea has rows, append each later company's partOrderLine rows to it, and add its totalRecords. Null DataArea values, empty DataArea arrays and null line arrays all have to be tolerated. The tests pass the companies "100" and "200". They should pin down that PSO1001, RC1001 and SSO1001 return exactly their own company's lines, with no duplicates or stray rows from the other company. They should also check that paged recent sales and open quotes for C1001 and the lines of invoice INV1001 each return the single expected row.